The settings file config.json is located by gluing the base directory and the file name together, which assumes the directory ends with a path separator. Where it doesn't, settings are written and read in the wrong place. Settings, and the tests that check them, should reliably use config.json inside the application directory.

Right now the settings service and the tests both build the path as BaseDirectory followed directly by "config.json". When BaseDirectory has a trailing separator this works. When it doesn't, which can happen on some runtimes such as Mono, the result is a sibling file whose name starts with the folder name. Path.Combine adds a separator only when one is missing, so it covers both cases. I prefer it to appending a separator by hand, which could double up. The service's Load and Save and the tests' File.Delete and File.ReadAllText all need the same form, or the tests would delete or read a different file than the service uses.

The test that saves settings and then reads the raw file pins this down. It checks that "EPCS1234" is absent from the file and that Load round-trips the tenant. The startup test's delete also needs to remove the real file.

Separately, when mono-service runs the console path with stdin closed, Console.ReadLine returns null. That should no longer stop the jobs.